The window-shaping scan, the download speed test, the speed timer and the drag handler in this form are hard to read. Their locals carry names like num, num2, i, now and now2, and the HttpWebResponse is held in a variable called responseStream even though the actual stream comes from it later. Anyone trying to check the percentage or megabits-per-second arithmetic has to work out first what each number means. I want the code to read clearly, with names that say what each value holds, and the behaviour to stay exactly as it is.

BmpRgn walks each row of the bitmap and adds every run of non-transparent pixels, except a lone opaque pixel in the last column, to the region as a rectangle one pixel high. Its state is kept in num, which is 1 while the previous pixel was opaque, and num2, the current column. The outer loop index i is the row. The download routine keeps a running byte total in num and the start time in now. It stores the per-read count in i, takes a second timestamp into now2 only to subtract it, and calls the HttpWebResponse responseStream. None of this is wrong, but the names hide what the arithmetic means, and that arithmetic is what the comments try to explain.

I will rename these locals in place and leave the logic alone. In BmpRgn, num becomes previousOpaque, num2 becomes column and i becomes row. The pixel test, the last-column rule and the width formula with its conditional +1 must stay exactly as they are. The other form has the same BmpRgn and its doc comment still mentions num, so it needs the same names and a matching comment. That keeps the two copies easy to compare. I considered pulling the scan into one shared helper, but that changes structure across two forms, and the goal here is only to make the code readable.

In the download code, responseStream becomes response, num becomes downloadedSize, now becomes startTime and i becomes bytesRead. The line num = (long)i + num becomes downloadedSize += bytesRead. That is equivalent, because the int is widened to long either way. The now2 temporary goes away and the elapsed time is taken straight from DateTime.Now - startTime. The finally block has to close response under its new name. I also need to keep the existing branch where ContentLength is -1: the progress bar maximum is clamped to 0 and the percentage is updated only when contentLength > 0. The integer percentage and the megabits-per-second formula keep their operands in the same order.

The timer handler wraps its comparison in unchecked(...). The operands are byte counts. currentDownloadedSize only grows during a download and is copied into lastDownloadedSize, so the subtraction cannot come near overflow. I will drop the wrapper. I still need to look at whether the project enables checked arithmetic. Even if it does, a long difference between two non-negative byte counts will not overflow in practice. In the mouse-down handler, the temporaries x and nY exist only to build the Point, so I will pass -e.X and -e.Y directly.

Other edits in the same spirit belong in the other form. GetNetCardCount and Inspect there use num, item, current, array and flag in the same way, and their foreach loops cast LibPcapLiveDeviceList.New() to ReadOnlyCollection. Enumerating the list directly probably works without the cast. If so, the System.Collections.ObjectModel using can go, but I should confirm nothing else in that file still needs it.

Since nothing should change in behaviour, tests should pin down the current results. For BmpRgn, a small bitmap is enough if it has an opaque run in the middle of a row, a run that reaches the right edge and a fully transparent row. The region should contain the same rectangles as before, including the extra pixel when the last column is opaque. For the download, a stream with a known length should give the worked example from the comments: 512,000 of 1,024,000 bytes shows 50%. A response without a content length should leave the bar empty and the percentage label unchanged. The timer's "M/S" text should stay the same when no new bytes arrive.